Cloning a spectrum tuning level parameters object does not give an independent copy. The color tuning status is still shared between the original and the clone, so changing one changes the other. The clone should carry its own copy of that value, as it already does for the strings.

The Clone method on SpectrumTuningLevelParameters builds a new instance from Level, Vibrancy, ColorTuningStatus, DelayTime and FadeTime. The comment says the nullable integers are copied and each string is cloned only when it is non-null. DelayTime and FadeTime get that null-guarded Clone, but ColorTuningStatus is passed straight through. If ColorTuningStatus is a reference type, the original and the clone hold the same object, and a change made through one shows up in the other. That breaks the deep-copy contract the method implies.

I'll use the same null-guarded pattern already used for the strings. Null stays null, and otherwise I call ColorTuningStatus.Clone() and cast the result back to ColorTuningStatus. This relies on ColorTuningStatus exposing a Clone that returns an equivalent independent object, which I still need to confirm. The comment should probably also mention the status.

A test should clone an instance with a non-null status and assert that the clone's status equals the original in value but is not the same reference. A second test should check that a null status stays null after cloning.